In ClockScript, local variable names misdescribe what they hold. One name suggests a transform but holds the tray's position. Another is called "prefab" but holds the freshly spawned band-aid instance. Readers can confuse an instance with its prefab, so the names should match what they hold, with behaviour left unchanged.

In this method, after the tray's Process coroutine starts, I read TrayScript.instance.transform.position into a Vector3 named trayTransform. I use it to place the current band-aid just in front of the tray, at z minus 0.01, and parent it to the tray. Then I instantiate bandAidPrefab into a variable called prefab and set its name to "BandAid". Both names mislead. The first is a position, not a Transform. The second is a new scene instance, and calling it "prefab" invites someone to think they are editing the asset. I'll rename them to trayPosition and newBandAid.

I'm keeping this a pure rename, matching similar cleanups elsewhere such as the hitObject, icon and buttonObject renames. The `prefab.gameObject.name` access is redundant on a GameObject, so I'll set `name` directly; the result is the same. Nothing else reads these locals. A test would only need to confirm the spawned object is still named "BandAid" and the band-aid's position offset is unchanged.